When a module fails to override GetInfo, the base class should report a clear error naming the module, not crash in a confusing way. A failure in the module method near line 76 is also swallowed, so callers never see it; it should reach them.

The base GetInfo(info, index) throws an InvalidOperationException whose message is built by calling GetInfo(ModuleInfo.miModuleName). That overload probably forwards to GetInfo(info, index). If a subclass has not overridden it, building the message re-enters the same throwing method. That recurses until the stack overflows, and the intended German message never appears. I will build the name from GetType().Name. It needs no virtual dispatch and always names the concrete module. Looking up a name property would risk the same loop.

Further down, an outer catch wraps an inner try with an empty catch, which is probably best-effort cleanup. After the cleanup, execution falls through and the original exception vanishes. I will add a bare throw; after the inner try/catch. That keeps cleanup errors ignored but rethrows the original exception with its stack trace intact. Callers that relied on the silent swallow still need a look. Tests should check two things: a module without an override raises InvalidOperationException naming its type, and the earlier failure now reaches the caller.